Several of the click-handling branches in the Counter script check the same hit status twice in one condition. For example, RayCastSun8.hitStatusA == 1 appears twice, and the same is true of hitStatus2, hitStatusC and hitStatusD. The repetition adds nothing, makes the already long else-if chain harder to read, and suggests that a different check was meant. Each condition should state every requirement exactly once, and the counting behavior for Mouse0 clicks must stay exactly as it is.

In Counter's update logic there is a chain of else-if branches. Each one fires on Input.GetKeyDown(KeyCode.Mouse0) when a particular RayCastSun8 hit status equals 1 and the matching piece flag is also 1. A protestor branch then increments mouse2 and prints an "mRed" message, and the police riot branch increments mouse1 and prints "mBlue". Four of these branches test their hit status twice in a row: hitStatusA, hitStatus2, hitStatusC and hitStatusD. Because && with two identical comparisons is logically the same as one comparison, the duplication has no effect at runtime. It is just noise, probably left over from copying one branch to make the next.

I am removing the second copy in each of the four branches. I could instead guess that the duplicate was meant to be some other condition, such as a second hit status or a different piece flag. But nothing around these branches tells me what that would be, and changing the logic on a guess could change which branch wins in the chain. Keeping one check keeps each branch's truth value identical. So which branch fires and which counter moves both stay the same. The ProtestorA, RiotPiece2, ProtestorC and ProtestorD checks stay where they are.

Because the change only simplifies boolean expressions, it needs nothing else in the file and does not touch evaluation order in a way that matters, since the comparisons have no side effects. A check should confirm that clicking with each hit status and piece flag set still increments the same counter and prints the same message as before. Other branches in the chain that I am not editing may deserve the same look later.